In the sign-up dialog, the path for OSP and Seller accounts sends the same updateProfile request that the ODC path uses. It submits only the profile fields. For these channels the server expects a real sign-up request that also carries the account's email ID, password, user ID and a channel code. Without these, OSP and Seller users cannot finish registration. The dialog should send a proper sign-up request for those channels with every required field, and it should keep handling the reply through the same success and error reporting.

Right now both branches of the submit logic call WebDataEngine.Request with AStoreServiceRequest.updateProfile. They build an identical query string from firstName, lastName, genderCode, birth year, month and date, and emailAgreement. The else branch serves the other channels, OSP and Seller. It only updates a profile, and it never creates the account or passes the credentials from _args. So for those users the sign-up request is wrong.

I'll keep the ODC branch unchanged and switch the else branch to AStoreServiceRequest.ospSignUp. The existing fields keep their order in the query string. Before them I'll add Id from _args.EmailID, and password and repassword both from _args.Password (the dialog has no separate confirmation to send), and after them userId from _args.UserID, and code. The code is "01" when channelType is AStoreOtherChannel.OSP and "02" for anything else, which here means Seller. I'll run every new _args value through Uri.EscapeDataString, because passwords and emails can contain characters like '&', '+' or '@'. Each _args value falls back to string.Empty so a null field can't throw. I'm reusing CallbackSignUp instead of writing a separate callback. The resultCode handling is the same for both requests: only "0" means success, and anything else is logged and shown. I'll just update its doc comment to say it covers ospSignUp too.

I still need to check that ospSignUp exists in AStoreServiceRequest and maps to the right endpoint, and that those parameter names match what the server expects. A test should check the exact query string for OSP and for Seller, including the code value. It should also check escaping of special characters in the password and email, null credentials, and that the ODC request stays the same.